When a new work is created, its properties pane is built before its data files are imported into it. The size the pane shows therefore misses those files. It stays wrong until the user picks another entry and then comes back. When the library page reappears, the pane should show the work's current files and size.

The pane in `PropertiesToShow` is a `TilePropertiesViewModel`. It is built once for an entry and captures that entry's files and size at that moment. A new work's data files arrive only after its pane is made, so the size goes stale. The existing test hides this. It writes the file first and then reselects the parent and the work, so a fresh pane is built. A user who simply comes back to the page never gets that rebuild.

I want to override `ViewAppeared` in `LibraryWorksViewModel` so it remakes the shown pane. The move handler already remakes a pane by closing the old one and pushing a new `TilePropertiesViewModel` through `ChangePropertiesToShow`. I'll pull that into a shared helper that also calls `UpdateChildrenInfos` before rebuilding, and use it in both places. If no pane is shown, nothing is done. The test should wait for the work's pane, capture it, write the file, and call `ViewAppeared`. It should then wait for a different pane and expect "57 KB".